The point comparer gives inconsistent answers for two points in the same quadrant. It claims x is greater than y and also that y is greater than x, and it even says a point is greater than itself. Sorting with it can then fail or give an unpredictable order. Points that share a quadrant should compare as equal, so the ordering is consistent and sorts behave reliably.

The comparer orders points by quadrant, using the signs of WcsPoint[0] and WcsPoint[1]. The branches are tested in a fixed order: first x, then y, for each quadrant. When x falls in a quadrant, the result is 1 unless y lies in a quadrant tested earlier. So if both points are in the first quadrant, Compare(x, y) and Compare(y, x) both return 1, and Compare(x, x) is 1 as well. That breaks reflexivity and antisymmetry. Sort routines can then give an arbitrary order, or possibly throw on inconsistent comparer results. Points with a zero coordinate already match no branch and compare equal, as the existing comment notes.

The fix is small. In each x branch I check whether y is in the same quadrant: if so the result is 0, otherwise 1. The y branches that follow, which probably return -1, stay as they are. This keeps the cross-quadrant priority unchanged. I could add a secondary key such as angle or distance inside a quadrant, but that changes the ordering semantics beyond the fix. Ties stay unordered, and an unstable sort may shuffle them. Tests should check that Compare(p, p) is 0, that same-quadrant pairs give 0 in both directions, that cross-quadrant pairs give opposite signs, and that sorting a mixed list succeeds.